The technic state code does not build, because its reset, import and export routines refer to carrier system kinds such as Weave, Plating, TubularBand, SKE, LETINA, IN and OUT that the KnittingSystem type used here does not hold. The build needs to work again. Until KnittingSystem can express those kinds, importing native state should leave the knitting system value as it is, and exporting should always write system code 0. This matters because the whole component is blocked on these references, even though nothing else in it depends on them.

Three places in this class assume that KnittingSystem has members for the native carrier system kinds. The reset block at the top sets knittingSystem to Weave next to the other defaults, such as NeedleCollisionRangeBegin and OutsideKnitBorder. ImportData switches on nativeState.System and maps codes 0 to 6, -1 and -2 to Weave, KnitContinuous, Plating, TubularBand, SKE, LETINA, Planplat, OUT and IN, with any unknown code falling back to Weave. The export routine does the reverse mapping, with Weave1x1 also exporting as 0 and a default of 0. The KnittingSystem used here does not hold these kinds, so every one of those references fails to compile.

The cause is a type mismatch, not a logic error, and the code has no other enum here that I could map these codes onto. So the least invasive fix is to stop assigning knittingSystem from native codes at all. I am commenting out the reset assignment, every case in the import switch and every named case in the export switch, and I am keeping only the export default that writes 0. I am rewriting the comments above both switches so they state the new behaviour. I am keeping the old lines as comments, not deleting them, because they record the code-to-kind mapping and make it easy to restore once KnittingSystem can express those kinds.

I considered mapping the codes onto whatever members KnittingSystem does have. That would be guesswork about what those members mean, and it could quietly give wrong values to downstream code that reads knittingSystem. I also considered throwing on unknown codes, but the import path never failed on an unknown code and only fell back, so throwing would break loading native state.

The edge cases matter. The import switch ends up with no sections, which C# still accepts, so nativeState.System is read and then ignored. Because the reset no longer sets knittingSystem, after a reset it keeps its previous value, or the default of its type if it was never set, instead of being forced to Weave. On export, every value goes through the default and becomes 0. A native state with System 2, for example, therefore imports without any change to knittingSystem and exports back as 0. Codes 1 to 6, -1 and -2 do not survive a round trip. This is a real loss of information, and it should be tracked until the type can carry these kinds again.

Nothing else in this file needs to change for the build. I should still check whether other code reads knittingSystem and relies on it being Weave after a reset or after an import. If some consumer branches on that, its behaviour changes, and that needs a look before I call this done. It is probably also worth checking whether anything else in the project references the same missing members, since the same failure would show up there.

A test should pin down three things. First, after a reset, knittingSystem equals whatever it held before. Second, importing native state with any System code, including 0, a positive code, -1 and an out-of-range value, leaves knittingSystem unchanged. Third, exporting always sets nativeState.System to 0. That documents the new contract clearly, so that when the mapping is restored the tests show exactly which expectations have to be updated.